The inventory screen's view model still calls the shared global helper and the query object by the product's old name. Those helpers are being renamed project-wide to the new product branding, so this screen no longer matches and probably will not build. The inventory screen should compile against the renamed helpers and behave exactly as it does today: the same multi-warehouse flag, filter list, site list and default site, item count, paging, available quantities and prices. No user-visible change is intended. It matters because the app cannot ship while one screen lags behind the rename.

This view model reads client options through the static PrinetroXGlobal (IsAllow, GetClientOptionData) and queries data through objPrinetroXQuery. That field is probably supplied by the shared base view model, since nothing here declares it. The constructor sets IsMultipleWareHouse from ALLOW_IS_MULTI_WARE_HOUSE. The load path builds GridFilterList, InventorySites, the sales-rep site mapping and the default site. The count path calls GetInventories, and the paging loop computes AvailableQty through GetAllocatedQty and applies the price level through GetPriceByItemId.

The cause is a project-wide rename, not a defect in this logic. The global helper becomes Radius360XGlobal and the query instance becomes objRadius360XQuery. Other view models, such as the new-order grid model and the new stops and top-selling view models, already use the new names. Once the base class and the static helper carry only the new names, every reference here points at something that no longer exists. So the fix is to update each call site in this file to the new identifiers and change nothing else.

I could instead keep the old names alive with a using alias or a thin forwarding class and leave this file alone. I'm not doing that. It would leave two names for one thing, and the next reader would have to learn that they are the same object. The rename only pays off if the old name disappears. A straight replacement is mechanical, and the compiler will flag any reference I miss, so the risk is low.

The edge cases are about not changing behavior by accident while editing these lines. The count query must still pass skip 0, take 0, an empty sort order, true and an empty site name. The page query must still pass false, OrderByQth and InventorySite?.Name. In the sales-rep branch, the lookup by "SalesRepId" must still use GetSalesRep().ID. Default-site selection must still compare a site's Name to the IS_ALLOW_ANY_SITE option data when IsAllowAnyWareHouse is true. In the price block, CPrice and SPrice are set only under ENABLE_FAMILY_AUTOMATION, and items with no price level keep their loaded prices. The existing comments describe this behavior and remain accurate, so I leave them as they are.

Other files need the same rename, as the other view models show. In the new-order model, the call to SetDynamicProperty now uses the named arguments viewName and gridName. This file calls SetDynamicProperty("Inventory", "InventoryGrid", "") positionally, so a parameter rename does not affect it. I still need to check that the parameter order has not changed. I also need to search the whole project, including XAML bindings and helpers outside view models, for any remaining PrinetroX references.

For verification, the main check is that the project builds with no old-name references left. Beyond that, a test should confirm that the inventory screen still behaves the same. Default-site selection should pick the site named by the option when any warehouse is allowed. The item count should come from the count query. AvailableQty should be computed for each row. CPrice and SPrice should follow the family-automation option, and rows without a price level should stay unchanged.